The CollectionChanged handler on DataControl.Items spells out four separate action checks just to mean "everything except a replace". That is hard to read and hides the intent. It should plainly refresh on every change except a replace, with no change in behaviour.

Today the handler calls Refresh when the action is Remove, Add, Move or Reset, and the comment says these are changes that can shift positions. NotifyCollectionChangedAction has five members: Add, Remove, Replace, Move and Reset. So the four-way check is exactly "not Replace". Writing it as a single inequality states the real rule: a replace swaps an item in place and moves no position. I am rewording the comment to say that, and keeping the note that the handler is attached once DataControl is assigned. This belongs with the other small cleanups, such as dropping the unused _Working flags in the controllers.

Behaviour must not change. Replace still skips Refresh, and the other four actions still trigger it. The inverted form does mean any action outside those five would now refresh instead of being ignored. That is a defensive default, not a regression.

A test should raise each of the five actions on the collection and check that Refresh runs for every action except Replace.